On the "YWG" reader, ScanUserData does not yet deliver each tag's user memory through OnTagDataReceived the way callers expect. Scanning user data should start a general read, and every tag in the reply should raise the event with its own UserData bytes, so that applications can collect user memory from several tags in one scan.

The YWG protocol answers a read request with command 0x2003 frames. Each frame holds a result, the antenna, the EPC length, the EPC, a TID length (zero here) and then the user-area length and the user-area bytes. For ScanUserData(1, true, 4, …), the request frame should ask for four bytes of user data. After that, every tag reply has to be parsed into its own RxdTagData with UserData filled in. The parser must respect the length fields and take the user area from after the TID, not from a fixed offset. Replies probably arrive back to back in one read, so parsing has to split them frame by frame. Stop must still work afterwards, and it needs its own stop rule in the test. The other protocols are getting matching user-data and firmware checks, so the YWG behaviour should line up with theirs.

The test needs to fix several things. The exact request bytes matter, because the fake device only answers a matching frame. Two tags on different antennas should each fire the event. The UserData must come out in order as "11223344" and "AABBCCDD". Events may fire on another thread, so the test collects them in a ConcurrentQueue and waits for at least two before it checks them.